Starting queue loops and adding items from several threads at once can corrupt the shared registry of loops or make a lookup fail. Registration and lookup of loops by thread id should work correctly when called concurrently from multiple threads.

The static queue_loops dictionary is written when a loop starts, with Loop.id coming from ThreadLoop.Loop, and read in Add to find the target loop by ThreadId. Neither access is synchronized, so a Start on one thread racing an Add on another, or two Starts at once, can probably corrupt the dictionary's internals or throw. I'll lock on queue_loops around the registration and around the lookup only. In Add I'll copy the entry into a local under the lock, then call queue.Add and Wakeup outside it. That keeps the critical section short and avoids holding the registry lock while touching the per-loop queue or waking the worker.

While I'm at it, registration becomes an indexer assignment instead of Dictionary.Add. A recycled thread id then replaces the stale entry rather than throwing. Other static members that touch queue_loops, such as Wakeup and the LoopEndedHandler cleanup, still need a look, as they do not take the same lock. A test should start many loops and add items concurrently, and check that no exception occurs and every item arrives.